On the team selection page, choosing a team stops the periodic refresh of the team counts. If the page then falls back from loading to selection, the counts stay frozen, so the player picks from stale numbers. The refresh should resume whenever selection returns.

PickTeam sets the page to Loading and calls SelectTeam on the match network manager. After recording lastSelectionTime, it cancels the repeating UpdateCount. OnPageEvent sends any event received during Loading back to Selection, but it never restarts UpdateCount, so the counts stop updating for the rest of the page's life. The fix is to call InvokeRepeating("UpdateCount", 0f, 1f) in OnPageEvent when it returns to Selection. The zero delay refreshes the counts at once.

Ordering matters too. The existing comment says that on the master a full team's TeamFull runs at once, inside SelectTeam. If that brings the page back to Selection and restarts the refresh, the CancelInvoke that comes after SelectTeam would kill the new invoke. So I move the cancel to just after SetState(Loading) and before SelectTeam. A test should pick a full team on the master, then check that the counts keep updating afterward.